The error replies Connect writes when a SEFAZ service call fails build their receipt time (dhRecbto) by slicing the local time zone's display name. This assumes the name starts like "(UTC-03:00) ...". On machines where it doesn't, the offset comes out wrong, or the code throws before the reply is written. The timestamp should always end with the real local UTC offset, such as -03:00, whatever the time zone is called. Then failure replies stay well-formed and get written.

Right now the code that builds the status-service error reply sets dhRecbto from zero-padded date and time parts. It then appends TimeZoneInfo.Local.ToString().Substring(4, 6), which is six characters starting at position 4 of the display name. That only gives "-03:00" when the name has the "(UTC-03:00) ..." shape. With any other format the wrong characters land in the field. With a name shorter than ten characters, Substring throws, and nothing in this method catches it, so no error reply is produced at all. The recepcao error path builds its dhRecbto the same way and has the same flaw, so I'm fixing both together. DateTime.Now.ToString("zzz") gives the offset directly as ±HH:mm and doesn't depend on the display name. It also follows daylight saving for the current moment, which a fixed display string would not. I could have parsed the offset out of the name more carefully, or used TimeZoneInfo.Local.BaseUtcOffset, but BaseUtcOffset ignores DST, and the format specifier is simpler. I'll also update the comments that describe the old slicing assumption.

The Connect.DPECHOMStatusServico and Connect.DPECPROStatusServico usings in this file go away. The SVCAN recepcao references elsewhere move to the SVCANPROAutorizacao and SVCANHOMAutorizacao namespaces. The service references probably need a look so everything still compiles. Tests should drive each job against an unreachable endpoint and check that the reply file exists with the expected root element (retConsStatServ or retEnviNFe). Ideally they also check that dhRecbto ends in a ±HH:mm offset.